The purchase suggestion list (Bedarfsliste) gives wrong results in several places. Variants stored in more than one place lose all but one place. With store splitting off, quantities are summed more than once. Additional items without an article never show up. Coupled order quantities are taken from the wrong row. Direct articles appear several times instead of once. With an article category filter, the supplier-article part runs the linked-article query instead of its own. The list should show each article once, with correct quantities per place and in total, so buyers can trust what it tells them to order.

I am working through a set of separate defects in the suggestion builder. The first is the variant map. An entry that has a real storage place should win over one that only fell back to the standard store (LeeresLager). When that happens, the code removes the whole inner ZDictionary for the article and puts back a new map holding only the current entry. Every other place already collected for that variant is lost. The rule only needs to replace the entry at LagerplatzID, so I remove and re-add that one key in the existing inner map.

The second defect is the merge when lagersplitten is off. ekv collects totals over every lagerART row for the article. Each time it matches an existing entry e, the code adds ekv's full running totals to e again. The last row is counted once, the one before it twice, and so on. I only want to add what this row contributes. For Bestand, MinBestand, MaxBestand and NormBestand that is exactly lagerART's values. Bestellt and Verfügt are probably recomputed on ekv between my snapshot and the merge, so I capture them first as bestelltVorher and verfügtVorher and add only the difference. Reserviert should be added once, on the first row. I detect the first row by ExtendedLagerInfos being empty, and on that row the earlier values count as zero. I still need to confirm that ExtendedLagerInfos really is empty for a fresh ekv and grows by one per row. A test should use two places with stock 4 and 6 and expect 10 in the merged entry, not 14 or more.

Third, the query for additional positions of production articles filters with IFNULL(sp1.ArtikelID,0)=0. sp2 joins on sp2.StuecklistenID=sp1.artikelID, so sp1 must carry an article for the join to match. That probably makes the filter reject every row. The intent is additional positions without an article of their own, which is sp2.ArtikelID.

Fourth, in the coupling loop, AU_Menge subtracts Bedarfsliste["Abrufmenge"] before Locate has moved the cursor. The value comes from whatever row happened to be current. The comment already says a coupling only matters when the order position is loaded. So the subtraction belongs inside the successful Locate for AU_BAP_Str, after NormalID is set.

Fifth, when no matching suggestion exists for a direct article, a new Einkaufsvorschlag is created and added to Ergebnisliste, but it is never put into DirektArtikel. The next row with the same description, category and supplier therefore creates another one. I register it under the composite HashKeyGenerator of bez1, bez2, e.Kategorie and LieferantID. I skip this when bestellnummer is "*", which seems to mean "do not group". I still need to check that the lookup earlier in that branch builds the same key in the same nesting order, or the dictionary will never hit.

Last, sqlLieferant has no {0} placeholder after its lieferantenartikelstamm join. The category branch also formats sqlVerknüpft into sqlLieferant, so the supplier query becomes the linked-variant query. I add the placeholder and format sqlLieferant itself. The second format argument is the category condition, so I need to look at where sqlLieferant gets its WHERE part and make sure a {1} is there. I also need to check that the else branch formats it with empty joins so that no literal braces remain. A test with a category filter should return supplier articles limited to that category, and a test without the filter should return the same supplier articles as before.